The comments in the cloud test file still carry internal job codes, such as "J7, J8, J10, J11, J12" in the header and "J10, J5" above the returning-player test. These codes mean nothing to someone reading the file. The comments should describe the behaviour in plain words so the tests read clearly.

The header comment names the area with a list of job codes and then spells out the topics anyway: sign-in, cloud save and which copy wins, display name, redeem codes and their admin tools, and leaderboards. The comment above ReturningPlayerIsSentTheDefaultNameAndSeesTheHighScore also begins with "J10, J5:". Those tags point to a numbering scheme the reader probably can't look up, so they add noise. I'll drop the tags and keep the descriptive text. In the test comment, the sentence then starts at "A returning player's boot", so the article needs a capital letter.

This touches comments only. No test logic or assertion changes. The display-name assertion against "Runner--" plus UdPlayerData.UUID stays as it is. Other test files probably use the same job tags, so they should get the same cleanup for consistency. No new test is needed. It is enough that the suite still builds and runs unchanged.